The services test that places a storage room from the services popup moves in an office tenant through a generic helper and assumes that tenant will ask for storage. The request for storage belongs to the law firm specifically, and the office candidates from an ad arrive at random. So the test may never exercise the storage request it claims to cover, or it may pass only by luck. The test should make sure the law firm is the tenant that moves in next to the storage room. Then the completed storage service task reliably comes from that request.

Right now the test places a loading dock and then a storage room through the services popup, and it asserts that the unit at (-6, 0) is "service-storage". After that it calls MoveInOfficeAt(2), switches to SpeedButton3 and waits up to 48 for a completed ServiceStorage task in today's or yesterday's history. The generic helper takes whatever office tenant comes along. Only the law firm asks for storage, so the outcome depends on which candidate the ad happens to produce. That is why the test is flaky or not meaningful.

I want to drive the move-in myself. I'll place an empty office at (2, 0), tap it, post the ad through MoveInsAdEntry, close the dialog and speed time up. Then I'll watch the "office-tenants" saved status from moveins.FindSavedStatus for a candidate whose template is "office-law". Candidates are capped at MoveInsManager.MAX_CANDIDATES. If the list fills without the law firm, I have to open the tenants dialog and decline so new candidates can arrive. I loop for at most 48 iterations, running about an hour each time until the law firm shows up. Once it does, I select its entry by index plus one, since the Select buttons are numbered from #1, and I assert that the unit at (2, 0) is "office-law". The rest of the test, waiting on ServiceStorage completions, stays as it is.

I am picking it from the UI rather than forcing the tenant template directly because the point of the test is the player-facing path. Declining is probably needed only when the list is full. Otherwise I just let time pass. One open edge is whether the law firm can still fail to appear within the bound. If it does, law() stays negative, and the select click or the template assertion fails clearly instead of passing silently. I'll also rename the test and update the header comment so they talk about the law firm rather than any office.